The operational overview needs per-holder counts of open workflow tasks, split into overdue, due within the next 24 hours, and on time. Today there is no way to get these counts for the people and the teams that actually hold the tasks. A task is held by its task owner, or else by its single user approver when no team holds it. A task held by a team counts for that team, not for its approvers. Tasks with no due date count as on time. The totals should be sortable so the most overdue holders come first.

The worker-resume query object can already filter open tasks through DoSimpleQuery, but it cannot say who holds each task or count tasks by due date. I am adding DoQueryForUserTotals and DoQueryForTeamTotals, both returning cf_v_operational_approver_totals rows. The holder rule is the subtle part. A user holds a task if they are its task_owner_snapshot. Failing that, an approver holds it only when no team is set and exactly one approver has a user snapshot. A task with two approvers and no owner therefore counts for nobody, and a team task never counts toward its approvers. Because this rule and the time bands are awkward to express in a database query, I load the filtered tasks with their owners and approver snapshots, then group and count in memory. A shared helper applies the bands against a single UtcNow: overdue is before now, due soon is within 24 hours, and on time is a null due date or anything later.

The test has to pin each branch with one task. Those tasks are an overdue task held by its owner, a task due in two hours with one approver, an undated task with two approvers, and two team tasks, one due in three days and one overdue. The expected counts are (1,0,0) for the owner and then (0,1,0) for the approver when sorted by "overdue". The team row should be (1,0,1). The undated task must not appear at all.

There are two traps for the test. First, I commit the team before creating the tasks. A task without a team keeps team_id 0, and an unsaved team would also carry 0, which would blur the two cases. Second, a unique step name scopes the filter so that other rows in the database cannot leak into the totals.